The Odoo provider's metadata registration, which reads every model (ir.model) and every field (ir.model.fields) to build the table list, no longer builds against the current shared data-provider library. Its calls still use member names, argument names, overloads and enum values that the library has dropped or renamed, so the whole Odoo provider fails to compile. This code needs to follow the current library surface, the same way the login, languages, paging and partition code of the provider does. Model and field discovery should keep working as before: the same error codes, the cache-then-retry behaviour, and one table per model with fields.

Today, metadata registration makes two JSON-RPC `execute_kw` calls with `search_read`, one on "ir.model" and one on "ir.model.fields". Each call gets cache settings from `PredefinedCacheSettings.AllUserEnabledMax10HoursSettings` with `CacheType.Any`. It computes a checksum over the serialized args and posts through `PostJson`. An empty reply throws `DraritixSqlException` (itgenodo082/084). The reply is then checked with `EnsureSuccessful`. If that check fails and the statistics say the answer came from cache, the call is repeated with no-cache settings. An empty retry reply throws itgenodo083/085, and a second failure is rethrown. After that, each model with fields becomes a table definition with its field columns, and ir.attachment gets two extra virtual entities.

The problem is that many of these calls target signatures the library no longer offers. `EnsureSuccessful` now takes `loggedSessionIO`, not `loggedSessionIo`. The `DraritixSqlException` overload with trailing `errorObject`/`resolution` arguments is no longer the one to use. `DraritixTrace.WriteLine` expects `naturalKey` where this code passes `modelName`. The table-definition call used `doCreate`/`doUpdate`/`doDelete`/`retrieveServiceUrl` and `doReturnInResult`/`doReturnOutResult`/`doReturnSingleResult`, and the current names are `canSelect`/`canInsert`/`canUpdate`/`canDelete` and `clientSideCacheable`/`supportsBatchInsert`/`supportsFiltering`. The provider's sibling files are already being moved to `loggedSessionIO`, `CacheType.Temporary`, `mimeType`/`callSafeNameOverrule`/`postDataCacheKey`, so this file has to match them or the partial class stays broken.

I am going for the smallest alignment, not a restructuring. For the cache type I use `CacheType.Temporary`, because the login and languages calls in the same provider now use it, and metadata should be cached in the same way. For the uid slot in `execute_kw`, the code passes `eq_`, an unclear name. I switch to `NullableLongValue`, which is probably the member that carries the logged-in user id; I still need to check what it holds before login finishes. For the exception I call the shorter overload and pass only the code and the translated message, so the text the user sees stays the same. I leave the positional arguments of the table-definition call in place. The boolean groups keep the same count and all are set to true. I still need to confirm the new flags mean what the old ones did, and not treat them as a plain rename.

The helper calls change too. `RegisterMetadataField` becomes `AddFieldColumn`, and `AddVirtualTableIrAttachmentWithContent` becomes `AddAttachmentContentEntity`. Their definitions live in other parts of the partial class and must be renamed there as well, while `AddVirtualAttributeIrAttachmentLink` keeps its name. The `fieldPosition` counter is still passed by reference across all fields of a model, and the attachment helpers still get the full field list, not the filtered one.

There are a few edge cases. The checksum is computed over the serialized args, so changing the second argument changes the cache key. Entries cached under the old key will not be found and are fetched again, which is acceptable. The retry path still copies the storage settings from `cacheSettings`, so a fresh answer is stored by the same rules. A model with no fields still only logs warning itgenodo028 and gets no table.

Tests should check that the provider builds. Against a stubbed server, they should check that both search_read calls carry the expected uid value and that each model with fields becomes one table. A cached reply that fails `EnsureSuccessful` should cause exactly one uncached retry, and a fresh failure should be rethrown with no retry. Empty replies should raise itgenodo082 to itgenodo085 with their translated messages. For ir.attachment, both extra entities should appear.